The order-item form computes the item price by checking whether the item's group type is a combo, and it gets that label from an enum that the form should not depend on. Make the combo check compare the group type against the plain text "Combo" and drop the dependency. Prices and promotion behaviour must stay exactly as they are.

When no person-specific price exists (`_precoItem == 0`), the form calls `getCalcPrecoItem`. For the promotion argument it passes `GlobalConfig.Config._ParamUtilizaPromocaoVenda`, except when `_Item.Gr1Handle.Tipo` equals the name of `GlobalEnums.Gr1Tipos.Combo`, in which case it passes false. The comparison only uses the enum's `ToString()`, which yields the member name. So I can compare `Tipo` against the literal "Combo" and behave the same, as long as that member name really is "Combo". I still need to confirm that in the enum's declaration. Other forms are being cleaned up the same way, for example `VendedoresLookup.Handle_Nome.ToString()` becomes "Handle_Nome".

The comparison stays case-sensitive and ordinal, as it is now, so a stored value like "combo" still gets the promotion flag. Nothing else in the call changes. The null checks on `CndHandle` and `TabHandle` are untouched, and a null `Gr1Handle` would still throw. A test should pin down that a Combo-type item gets false for promotion and any other type gets the configured parameter.